The boolean that records whether the FTP passive-mode setting parsed is named `usePassiveb`. The name is unclear and easy to confuse with the parsed value `ftpUsePassive`. Give it a name that says what it holds, and leave passive-mode behaviour exactly as it is.

Right now the code calls bool.TryParse on the DAOPrefix + "_ftpUsePassive" setting, writes the parsed value into ftpUsePassive, and keeps the success flag in usePassiveb. It then sets ftpClient.UsePassive to ftpUsePassive if parsing succeeded, and to true otherwise. The flag exists because a failed TryParse leaves ftpUsePassive false, even though it was initialised to true. The name usePassiveb hides this. It reads like a second copy of the passive setting, so someone could drop the ternary and assign it directly, which would turn passive mode off whenever the setting is missing.

I'm renaming it to passiveSettingParsed so the conditional explains itself. I'm not restructuring, for example moving the TryParse into the ternary, because I want to keep the logic unchanged. The comment above it names the variable, so it has to change too. The variable is local, so nothing outside this method needs updating. The behaviour a test should pin down stays the same: "false" gives active mode, and "true", a missing setting or an unparseable setting gives passive mode.